Every test class in the project-tree test suite carries its own copy of the same setup: a 30-second timeout, an IDE version, a module host, a temporary project file, and private helpers to create, add, save, link, reopen and wait for events. RemoveComponentTests is one of these, alongside the rename, add-component and program-link tests. The copies drift apart, and any change to how a project is created or reopened has to be made in many places. The removal tests should use one shared project fixture, so they read the same way as the other suites and cover exactly the same behaviour as before.

RemoveComponentTests builds its own world today. It keeps a static Timeout of thirty seconds and an IdeVersion of 1.0. It owns a ModuleHost and a temp-directory file "r/r.ptproj", and it tracks the device, POUs, task manager and communications UIds in fields. Its Create method loads targets, sends CreateNewProjectCommand for "basic_controller", and fishes those UIds out of DeviceAddedEvent, PouAddedEvent, TaskManagerAddedEvent and the CommunicationsComponent in a ComponentAddedEvent. It also has its own AddDevice, Save and Reopen. RenameTests, AddComponentTests and ProgramLinkTests each carry nearly the same block. That duplication is what I want gone.

I'm moving all of this onto a shared TestProject, constructed with the folder name "r" so the file layout stays as it was. It exposes Host, Folder, FileName, Device, Pous, TaskManager and Communications. Its methods are Create, Add, AddDevice, Save, Link, Reopen, WaitFor, EventsFrom, Find and Announced. This class takes the timeout and IDE version with it. Every `_host` becomes `_project.Host`, and every `_host.Events.WaitFor<T>(Timeout, from)` becomes `_project.WaitFor<T>(from)`. The raw AddProgramLinksToTaskCommand becomes `_project.Link(fast, (0, "Main"))`, keeping the order 0 the test used. With nothing left here naming types from ProjectTree.Messages directly, the using for that namespace can go.

Some local behaviour is not the same as the shared version, so I have to keep it. Here the local Add waits for a ProjectSavedEvent after the add. The removal assertions lean on that: they count events from a point where the project is already saved with the component, and the no-change tests compare file text. So I keep a thin private Add. It records the event count, calls `_project.Add`, waits for the save from that count, and returns the UId. RenameTests and AddComponentTests call `_project.Add` directly. I'm not assuming the shared one saves, so keeping the wait is the cautious choice. AddDevice is different: `_project.AddDevice` returns the added event, so I take `.ComponentUId` from it.

Reopen also changes shape. The local one returned the list of events of the open. The shared one is fed through `_project.EventsFrom(...)` at each call site, so the assertions on ComponentOpeningStartedEvent names and ConfiguratorDeviceAddedEvent instance names stay as they are. UrnOf, RemovePou, RemoveDevice and RemoveCommunication stay local because only removal needs them. They just read the host, device and events through `_project`.

There are edge cases to keep intact. The uart-clash test waits for MultipleUartUsageDetectedEvent with no start index, so that becomes `_project.WaitFor<MultipleUartUsageDetectedEvent>()`, which probably searches from the start of the event log. The refusal test still reaches `Host.Plugins.RefuseNext` and `Host.Configurator.RefuseNext`. Both no-change tests still save and then compare against FileName. There is one difference I should check: ProgramLinkTests used to build its host with a log, and I need to confirm TestProject still allows that.

The tests themselves should pin down the same things as before. Removed POUs and tasks raise ComponentRemovedEvent, the main program goes inactive, the .prg and .task files disappear, and only "Main" comes back after a reopen. A removed configurator device leaves only "Valve". Communication children are removed before their parents, and the UART clash ends. A refused or impossible removal leaves the saved file's text identical and raises no ComponentRemovedEvent. If these all pass unchanged, the refactor held.